Today the Interactive Brokers connection can only choose between paper and real mode, with no way to say where TWS or IB Gateway is listening. Users need to set the host and the socket port for each mode. Otherwise they cannot reach a TWS on another machine or on non-default ports.

The options class for Interactive Brokers exposes only ConnectionType, shown in the "Connection" group. The client is being rebuilt on the TWS API, which connects to ServerName as "host:port", so the provider needs a host and a port to build that string. I'm adding Host, defaulting to 127.0.0.1, plus one port per mode: PaperPort 7497 and RealPort 7496, which are TWS's own socket ports. ConnectionType then picks which port to use. I prefer two ports over a single port field, so that switching between paper and real does not also mean retyping the port. Each property gets CustomConnectionOption and a Display order after ConnectionType, so they appear in the same settings group.

The provider's cached client builds ServerName from these options on first access. Changing them later has no effect on that instance, so its comment needs updating. The client splits ServerName at the last colon. A test should pin the defaults and check that paper and real each give the matching "host:port".